The Interact Sync install prompt can only be used by creating the form and reading its raw answer, so every caller reinterprets that answer on its own. When the user is connecting to Lync and declines, the answer should mean "keep syncing through Lync". Callers also need a simple way to check the UAC and elevation state before installing.

Today the form is used through its instance `PromptUser`, which hands back an `InstallResponse` with `InstallNow` and `AskAgain`, so each caller must judge what that means. The Lync-detected form is gaining a static `PromptForResponse` with well-known responses that callers compare by reference, and this form should follow the same shape. I plan a static `PromptForInstall` that takes a prompt type and a parent form, disposes the form itself, and maps the answer. If `InstallNow` is set, it returns a shared `SYNC` instance. If the prompt type is `CONNECT_TO_LYNC`, any decline becomes the shared `LYNC` instance, and `AskAgain` is dropped. Otherwise it returns the user's answer unchanged.

These shared instances stay mutable because the setters are public, so callers must not change them. I also add `IsUacDisabled` and `IsUserAdministrator` as thin wrappers over `VistaUtility`. The second one reports elevation, which is probably not the same as group membership, and callers should know that. Tests should check that accepting returns `SYNC` by reference, that declining under `CONNECT_TO_LYNC` returns `LYNC`, and that declining under `NORMAL` returns the form's own answer.